In CustomizeController, `createPreviewAnimation` stores the prefab it instantiates in a variable with the vague name `obj`. This is part of a readability cleanup across the controllers. The variable should have a name that says it is the spawned preview, so the method reads clearly, with no change in behaviour.

Today `createPreviewAnimation` skips empty ref ids. Otherwise it builds a prefab under `aAvatar`, with a name made from `aName` plus `aRefId` and a path made from `aPath`, the ref id, a slash and the ref id again. It then plays "Idle" on the first `SmoothMoves.BoneAnimation` it finds in the children, including inactive ones, because the avatar may be hidden. The result sits in a local called `obj`, which tells the reader nothing. Other controllers are getting the same treatment: names that really describe the object, like `spiritSelectController` in place of the copy-pasted `customizeController`.

I'll rename the local to `previewObject`, matching the method's purpose. It is local to the method, so nothing else has to change. The prefab call, the `GetComponentsInChildren(true)[0]` lookup and the animation name stay exactly as they are. No new test is needed; the existing preview behaviour just needs to look the same.